Many spawn sites across the scripts cast the result of Instantiate to GameObject with "as GameObject" or a "(GameObject)" cast. These casts are redundant noise. Clean them up so the code is easier to read, and keep spawning behaviour exactly as it is.

In AiCrateman, the throw code instantiates crateToThrow and casts the result with "as GameObject". It then sets the crate's Rigidbody2D velocity and adds torque. The same pattern appears in the rocketman, grenademan, PathTraveler, LootBox, boss and pickup scripts. ThrowableCrate uses a hard "(GameObject)" cast instead. The casts seem to be left over from when Instantiate returned Object. I expect the generic Instantiate overload to infer GameObject from a GameObject argument and return that type, so the cast adds nothing. Dropping it leaves the return type as GameObject, the assignment still compiles, and no logic changes.

I am removing the cast rather than switching to "var", because the explicit GameObject declaration documents the type. The fields passed in here, such as crateToThrow, are probably declared as GameObject. I still need to confirm that in each file, since if any field were typed as Object or Component, removing the cast would break compilation. Beyond that, a clean compile is the main check, plus a quick play-through to confirm crates and projectiles still spawn and fly as before.